The battle tests pick the tower's starting bricks, but the bricks that drop in once others leave it (dragged out, merged, or blown up) are still random. So tests that check the tower after a merge, a bomb or a heal can see an unexpected new merge or layout and fail now and then. Tests should be able to name the bricks that drop in too, in order, with any bricks beyond the list staying random. The tower, skill and round tests should then give enough bricks to cover every slot that refills during them.

Today `BattleRig.ToFirstDrag` takes a floor id and a list of bricks that only fills the tower from the bottom up. The tower tests drag a brick out with `BattleRig.DragOut` and wait with `TestEngine.RunUntil` for a merged layout, a bomb gone, or a heal. In each case bricks leave the tower and random ones fall in. In `ThreeTouchingBricksOfOneColourMergeIntoAnUpgradedBrick`, the check on the first seven bricks being Bronze, F, N, T, N, T, F holds only if nothing that drops in touches a same-coloured neighbour and sets off another merge. That is luck, not design.

The rig now takes the list past the tower's height and feeds the remainder to the bricks that drop in, so each test adds a few more entries. I choose them per test by counting how many slots refill. In the merge test, dragging out the fire brick lets three waters touch, so three slots open and I add N, T, W. The bomb test gets N, W and the heal test F, N, T. I pick colours that probably won't line up with the bricks around them, so no extra merge happens. Making drop-ins a fixed colour inside the rig would also stop the randomness, but it would hide merge behaviour that real drop-ins can cause, and it would take control away from each test. Listing them in each test keeps every scenario explicit.

Other callers need the same care. `ARoundEndsWithTheEnemiesCountingDownThenAttacking` gets N, T. The job 18 skill test gets Wind, Water, Fire, and its comment should stop saying the new bricks may merge, because they no longer do. I update the comments on the rig and at the top of this test class to say the list runs on into the drop-ins. The tests should then pin down exact layouts and heal amounts, with no merges left to chance.